The SW (services.sw.com.mx) account used for CFDI stamping and cancellation is written as literal username and password strings inside the code. They are repeated at every call site, in this file and in several sibling classes. Changing the account or rotating the password means editing and rebuilding the code, and the values live in source. The wanted outcome is one shared pair of SW credentials, supplied by the application's configuration, that every stamping and cancellation path reads at run time.

In this file, the stamping block creates SW.Services.Authentication.Authentication and SW.Services.Stamp.Stamp with the same literal user and password, then calls GetToken and TimbrarV4. The cancellation block calls AutenticarBasico on the wsAutenticacionSoapClient with those same literals and passes the token on to CancelarPEM. The sibling classes hard-code their own, different placeholder pairs, so the credentials are scattered and do not match.

I plan to read the two values from ConfigurationManager.AppSettings under the keys "UsuarioSW" and "ContrasenaSW" at each call site. This fits the existing code because it already uses the .NET config system, probably through the app config that holds the SOAP client endpoints. A shared helper class would tidy things up, but it would touch more code than I need to. Inline AppSettings lookups keep each site a one-line swap and match what the other classes get. The service URL stays hard-coded for now.

If a key is missing, AppSettings returns null. The SW calls would then probably fail inside the existing try blocks instead of at startup, so I need to check how those catch blocks report that. The project needs a reference to System.Configuration, and that still needs checking. Every deployed config file must gain both keys. A test should confirm that stamping and cancellation both authenticate with the configured values, and that a missing key gives a clear error instead of an unexplained failure.